The action indicator never shows its target while the player is in the normal in-game state. Equipment such as the catching net or other tools should show where they will act when no menu mode is active. The indicator instead stays frozen at the previous target area. The fishing and interaction indicators have the same problem. All of them should again treat the normal mode as the state in which targeting is allowed.

ActionIndicator only updates the target area when a chain of conditions holds. The equipped item must not be the fishing one, the character must not be inactive, the tutorial must allow the equipment floater, and the player must be standing still unless they are catching. The chain also requires `InGameMenu.MenuMode` to equal `MenuModes.None`. The in-game menu's resting mode is now `MenuModes.Default`, so this check probably no longer matches the normal state and the indicator never targets anything. FishingIndicator makes the same check. InteractionIndicator uses it to decide whether to restrict floaters to the door, destroy and talk keys. FullTouchControls tests against `MenuModes.Off` before switching to ToolMode. All of these should compare against `Default`.

I keep the rest of the condition as it is and only change the mode that counts as normal, so fishing exclusion and the moving/catching rule stay unchanged. I should check that no other references to the old names remain. A test should cover three cases: with `Default` and a stationary player holding a non-fishing tool, the target updates; in ToolMode it keeps the previous value; and catching still targets while moving.